The login code does not agree with itself. The business layer returns one set of login-result names, while the login handler checks for different ones, so the two cannot line up. The states should use one consistent set of names, so a missing user, a wrong password and a successful login each get the right response.

Right now `User.Login` asks `ExtJs.DAL.User.Login` for the stored user. It sets `intUserID` to 0 when nothing comes back. It then returns `UserNameNotFindState`, `PasswordErrorState` or `OKState`. The ashx handler compares the result against `LoginState.UserNonentity` and `LoginState.PasswordErr`, which are different names again. At least one side does not match the enum, so this probably fails to build or misreports logins.

I'm settling on `Null`, `PasswordWrong` and `Right` as the names both callers use. The enum definition probably moves to a `LoginState` nested in a static `ExtJs.Model.Enum`, which is why the handler imports it with `using static`. That definition and any other callers still need a look. The branch logic stays as it is: a null user comes first, then an exact string comparison of passwords, then success. A test should check all three results: an unknown name gives `Null` with `userId` 0, a mismatched password gives `PasswordWrong`, and matching credentials give `Right`.